In the Linux menu-entry code, the StringBuilder used by ArgumentExec, TexteXPlane and TexteApplication is called `trie`. It does not sort or filter anything. It only builds the text of a quoted Exec argument or of a whole .desktop file, so the name misleads anyone reading or reviewing the quoting and escaping logic. I want the variable to have a name that says what it holds, in all three methods. The produced strings must stay byte-for-byte identical, because existing menu entries and the read-back of the X-Plane path depend on that exact text.

Today each of the three static methods in EntreesMenuLinux creates a local System.Text.StringBuilder named `trie` and appends to it before calling ToString. ArgumentExec puts an opening double quote in it. It then adds each character of the argument, with a backslash before any backslash, double quote, dollar sign or backtick, and ends with a closing quote. After that it doubles the backslashes and doubles percent signs on the finished string. TexteXPlane and TexteApplication write a raw string literal header into the builder, followed by the Exec, Icon, Terminal and Categories lines and, for X-Plane, the Path and X-BelvoBex-XPlane lines.

The name `trie` is the whole problem. It suggests sorting or a prefix tree, so a reader may look for ordering logic that does not exist. The escaping order in ArgumentExec is subtle enough that the comments spend several lines on it. A wrong-sounding accumulator name only adds noise there. Other files in this change also get descriptive local names: `shell` for the WSH object, `chemins` instead of `fichiers`, `lanceur` and `exe` instead of `c` and `x`. So this fits a wider cleanup of names that describe contents.

I'm choosing `texte`. The methods are already called TexteXPlane and TexteApplication, and they return exactly this accumulated text, so the name echoes the method that owns it. I considered using different names per method, such as `argument` in ArgumentExec, but `argument` is already the parameter there. One shared name across the three also keeps them visibly parallel. I'm also not restructuring anything. I'll keep the StringBuilder rather than switching to string interpolation or a single concatenation, and leave the CultureInfo.InvariantCulture overloads of Append as they are. This is a pure rename.

The risk in a rename like this is a missed occurrence, or a capture that changes meaning. Every use is local to its method, and `texte` does not clash with any parameter: the parameters are `argument`, `xplane`, `icone` and `executable`. The raw string literal starting with the header is only the argument to Append, so renaming the receiver does not touch its indentation or content. The comments mention NomXPlane, XPlaneDe and Valeur but never the variable, so none of them need editing. ArgumentExec still applies the Replace calls to the result of ToString in the same order: backslashes first, then percent signs.

Nothing outside these methods refers to the locals, so no callers change. Still, I should check whether anything in the project reaches for `trie` by reflection or in a test string. That is unlikely, but a quick search costs nothing.

The existing tests should pass unchanged, and that is the point. Useful things to pin, if they are not pinned already: ArgumentExec on an input like a"b gives "a\\"b" wrapped as the comment describes, and a percent sign comes out doubled. TexteXPlane output for a sample path and a null icon contains the Exec, Path, Icon "applications-games", Terminal=false, Categories=Game;Simulation; and X-BelvoBex-XPlane lines, each ending in a single newline. TexteApplication likewise ends with Categories=Game;Utility;. Comparing against fixed expected strings would catch any accidental change in output.